Some local names no longer say what they hold. In the rule builder, a parameter called `cod` fills `CodeLabel`. In the dictionary reader, `merged` holds a list that is only sorted. In the SDR parser, `grp` holds the point code. Renaming them so each name matches its contents makes the code easier to read and maintain, and behaviour must stay exactly the same.

The helper `R` builds a `CodeAutomationRule`, and its fourth argument `cod` goes straight into `CodeLabel`. Next to the parameter `code`, which sets `Code`, the abbreviation is easy to mix up. I am renaming it to `codeLabel` so it matches the property it sets. The parameter is positional and private, so callers that pass arguments by position are unaffected. Calls that pass it by name, `cod:`, would break and are worth a check.

The same cleanup covers two neighbours. In the reader, `merged` becomes `sorted`, because the list is only ordered by code, ignoring case, before `ResolveDesignFormulas` runs. In the SDR parser, `grp` becomes `code`, because it holds the trailing code words, and these end up in `FieldPoint.Code` in both the fixed-width path and the whitespace-token fallback. Only the names change. Existing tests should still pass with the same results, and nothing new needs pinning down.